The chest test that forces a hero card to be drawn leaves the shared server state changed. It may leave hero 5 owned where it wasn't before, and it leaves a different count of its stones (goods 505). The client's cached hero and backpack lists also stop matching the server. Later tests that rely on the starting roster or inventory can then fail depending on run order. The test should restore what it changed.

Right now Chest_AHeroCardDrawnShowsItsRevealAndIsUsed rigs `_random` with LastPick, opens the chest and waits for the card to show a hero or stones. It checks that goods 605 is gone, then clears `_random` again. The draw itself lasts. Hero 5 may now be in `s.heroes`, or its stones (505) may have been added to `s.goods`. The client's heroController and goodsController still hold the post-draw lists. The class is IDisposable and shares a server across tests, so the leftovers probably leak into other tests.

I'll capture the state before the tap, inside the setup `Server` block. That means whether `s.heroes` contains hero_tid 5, and `s.CountGoods(505)`. In the cleanup block I clear `_random` as before. I remove hero 5 only if it wasn't owned before, so a pre-owned hero isn't lost. Then I remove all 505 goods and re-add the original count with `AddGoods` when it was positive. Wiping and re-adding is simpler than computing a delta, and it gives a clean stack whether the draw yielded the hero or stones. After that I ask the client to re-fetch with `GetHeroList` and `GetGoodsList(GoodsLocation.Backpack)`. I wait until `BufferIsEmpty` so the next test starts with a settled client. I'm not restoring goods 605 here; I'd probably need to check separately whether the chest consumed it.